Contacts are not handled well across Outlook restarts. When Outlook starts again on a mailbox whose contacts the add-in has already indexed, the add-in should recognise those contacts and leave them alone. Today the restart test does not check for that. It only checks that the contacts get the same stable ids on both launches, and that can pass while every contact is indexed again. Separately, when a user edits a saved contact, for example its business phone number, the new value should reach the index. Re-indexing on every launch wastes work, and a stale phone number gives wrong results.

Right now the restart test's probe reads the Contacts folder through the Redemption session. It builds each contact's stable id with ContactItemHelper.CreateStableId, sorts the ids, and the test asserts that the first and second launches produce the same array. The comment beside that assertion says Outlook keeps a contact's creation time, so the add-in knows the contact again. Equal ids only prove that the id is deterministic, though. They say nothing about whether the add-in actually skips the contact on the second launch, and that skip is the behaviour we care about.

I think the cause sits in how a contact is marked as indexed. The code that marks it first writes identity.ToString() into IndexNodeId and then calls MarkAsIndexed. The lookup that decides whether a contact is already indexed goes by the stable id. If the mark is stored somewhere other than where IsIndexed looks, the second launch treats every contact as new. So I am dropping the IndexNodeId assignment and letting MarkAsIndexed record the contact under its stable id. The save path has a related problem. When a contact is saved, the scheduler fetches the RDOContactItem and calls IndexerUtilities.SyncContactItem. Because the stable id stays the same when a contact is edited, I would rather have a saved contact indexed anew by entry id, through IndexerUtilities.IndexContactItem, so that the changed fields are written.

For the restart test, I could have kept the stable id comparison and added a count next to it. The count already says everything needed, so I will count instead. The probe already subscribes to MailItemIndexStarted in the StartOutlook callback. I will attach a second handler in that same callback, on the dispatcher's ContactItemIndexFinished event, that increments a counter with Interlocked. The first launch must report a non-zero count, which proves the mailbox really has contacts that got indexed. The second launch must report zero. Removing ContactStableIds also removes the probe's only use of Redemption and the Model namespace, so those usings go too. I still need to check that this event fires exactly once for each indexed contact and not for other contact traffic. Otherwise the zero would mean something different.

One timing edge case worries me. The probe waits until initialisation is complete, the folder count is above zero and the crawler has stopped crawling. Contact indexing could finish after that point. If so, the non-zero check on the first launch could come too early, and the zero on the second launch would prove less than it seems. Assuming the other conditions hold, the first assertion guards against a vacuous zero.

On the indexing side, the contacts test should add a contact, wait for its phone number to appear in the index, then change BusinessTelephoneNumber, save, and wait for the new number. That pins down that editing a contact updates the index while its stable id stays the same.